A train station's platforms are built by guessing: each platform layer joins whichever existing platform has a neighbouring layer facing the same way, and layers are ordered by the sum of their x and y coordinates. That grouping and ordering depend on the order the layers were placed and on the station's rotation, so a rotated or flipped station, or one whose platform layers were placed out of sequence, can get wrong or misordered platforms. Platforms should instead come from the station's definition, so that each platform holds its layers in a fixed order whatever the placement order, rotation or flip.

Today `platforms` walks the `TrainPlatformLayer` structures in placement order. Each layer goes into the first platform that already has a layer with the same rotation at distance 1. Otherwise it starts a new platform. After every add, the list is re-sorted by x + y. Two things break here. Clustering is order-sensitive: if two layers that end up in the same row are placed non-adjacent first, they start separate platforms and are never merged. The x + y sort also only matches the real sequence for some rotations; under south or west facing the platform is reversed. Trains docked against these platforms then see the wrong order.

The station info already carries `platformGroupSpecs` on its `BuildingTrainStationDataInfo`, each with a list of offsets. I'll drive platforms from those. For each spec I make one `TrainStationPlatform`. I map each offset to a world coord, which is the main base layer coord plus the offset flipped if `isFlipped` and then rotated by the station's rotation. I then add whichever layers stand on that coord. Offsets with no layer are simply skipped, so a partially built platform still yields its layers in spec order. A spec with no layers still produces an empty platform, which keeps indices aligned with the specs. I'm dropping the null guard on `structuresData`. That assumes stations always have it, which probably still needs a check. I also need to confirm the flip-then-rotate order matches how buildings place their footprint.

The test helper has to change to build stations at a given rotation and place platform layers in an arbitrary order. The test should pin down that the platform's layers, and so the docked tracks, come out in offset order regardless of placement order, for both north and a reversed rotation. Train engines and hoppers also need to survive save/load with their train and track references, so they get serialisation and post-deserialise hooks.